Only the groups ME, BIM and ALHO in the message translation can be translated today. Any other group falls through to the default text, even when a message file for it exists, so texts for areas such as Common, CUTIL, HVAC or the ArGui dialog cannot be localised. The group name helper also produces no name for those groups. Every further group should read its message file, named after the group in lower case, and get a readable name. The ArGui message numbers should be available to callers as named values.

Right now `TrtMsg.Group` knows only a few values (ME = 2, BIM = 5, ALHO = 6 among them). The translation method compares the group against each of them in turn and picks a hard-coded file such as "bim_msg.txt" or "alho_msg.txt". If none matches, it falls through to `return defaultText`. The helper that builds a group name does the same with integers: 5 appends "BIM", 6 appends "ALHO", and anything else appends nothing. A new area therefore needs a new branch in both places, and right now the caller silently gets the untranslated default.

I don't want to keep adding one `if` per group. The file names already follow the pattern lower-case group name plus "_msg.txt", so I extend the enum with the remaining groups (7 to 43) and add a single fallback. It builds the file name from `group.ToString().ToLowerInvariant()`, and the name helper gets a final `else` using `((TrtMsg.Group) group).ToString()`. I keep the existing explicit branches because they already work. `ToLowerInvariant` matters because a culture-sensitive lower-casing could change letters like the I in "CUTIL" or "VARIANT" under some cultures and produce a file name that doesn't exist. I also add an `ArGui` enum with the message numbers `forActualProject` = 1 and `globalPresetValues` = 2 for callers.

Some groups differ only in case: Common and COMMON, Global and global, General and GENERAL, Project and PROJECT. Each pair ends up reading the same file, which I believe is intended. An integer that is not a defined member makes `ToString()` return the number itself, so the name helper appends digits rather than nothing. A test should pin down that a new group such as Common reads "common_msg.txt", that a case pair resolves to one file, that the name helper returns the member name for 7 to 43, and that the existing ME, BIM and ALHO behaviour is unchanged.